A moving island with more than two waypoints does not travel its route correctly: legs after the first are misjudged, so it can stop short of or overshoot a waypoint. It should pass through every waypoint in order and loop back, and a level should contain one to cover this.

MovingObject finds the waypoint it just left as Math.Abs(mTargetIndex - 1) modulo the count. When the target index is 0, that gives 1, but the waypoint before 0 is the last one. The two agree only when there are one or two waypoints. It then treats a waypoint as reached once the island is farther than mDistanceLimitSqr from that previous waypoint. On arrival it moves mTargetIndex on and resets mDir, but it never updates mDistanceLimitSqr, so every later leg keeps an old limit that fits only one leg. The island probably also counts its start as a waypoint, which is why a two-waypoint island ends up with three. I'll find the previous index as mTargetIndex - 1 + Count, modulo Count. On arrival I'll also set the limit to the squared distance from the waypoint just reached to the new target. Fixing only one of the two would still leave legs misjudged.

To cover this, I'll add an "Island" box to the world elements, starting at (-100, 0.5, 60), with waypoints at (-100, 0.5, 70) and (-70, 0.5, 70). In TileDungeon0 the test steps frames for up to 40 seconds. It checks that the island comes within 1 unit of each point in turn: both waypoints, back to its start, then the first waypoint again. That last point shows the loop wraps round.